The receipt detail history edit list shows extra detail lines when several receipts are involved. It includes receipt/line combinations that never appeared in the view result. The list should contain only the receipt and line pairs the view returned, so users don't edit unrelated lines.

Right now I collect the distinct RECEIPT_ID values and the distinct LINE_ID values from allReceiptDetails into two separate lists. I then load receipt_detail rows where the receipt id is in one list and the line id is in the other. That is a cross product. If the view returns receipt A line 1 and receipt B line 2, the query also picks up A line 2 and B line 1 when those rows exist. The existing comment already admits this. With a single receipt the result is correct, which is probably why it went unnoticed.

A composite pair match is unlikely to translate through GetQueryableByQuery. So I keep the two Contains conditions as a coarse database filter to limit what is loaded. After materializing, I narrow the rows in memory to those where allReceiptDetails has the same RECEIPT_ID and LINE_ID. This is a linear scan per row, which should be acceptable for these result sizes. A set of pairs would help if the lists grow. The Lots query is built the same way and probably deserves the same check. A test should use two receipts with differing line ids and assert that only the view's pairs come back.